Each glitch transition should play its pulse with its own direction and speed. Today enabling one only animates the intensity and keeps whatever direction and speed the glitch effect already has. So transitions that share the effect all look alike, or show leftovers from the previous one.

Today OnEnable only starts an LMotion tween from 0 to 1 over one second, with Ease.InOutSine and two Yoyo loops, which drives intensity up to MaxIntensity and back. It never touches the direction or speed parameters of _glitchComponent. Those keep whatever value the volume profile holds or the last writer left. If several transitions probably share one glitch volume component, they cannot differ in look. I want each pulse to carry the transition's own Direction and Speed.

I write the values at the start of OnEnable, before the tween, and not once in Awake or Start. The component may be shared, so another transition can overwrite the values between enables. Writing them each time keeps every pulse correct, whatever ran before. I assign direction.value and speed.value as plain values and leave them alone during the pulse. Whether those parameters also need overrideState turned on to take effect in the profile still needs a look. So does when _glitchComponent is resolved, since it must exist by the time OnEnable runs. A test should enable two transitions with different settings one after the other. It should check that the component's direction and speed match whichever transition was enabled last, and that the intensity pulse behaves as before.